Toggling a flow data row between a static and a dynamic target breaks when the row has no target yet. Switching the target cell should work for such new rows too. Rows that already have a target should keep their current name in the swapped cell.

When the target cell is swapped, the code builds either an iBDataGridPickListColumne (static) or an iBDataGridExpColumne (dynamic). It seeds the new cell's MixData from TargetInfo.NameExp.ExpressionVal on the row item. A row with no target yet probably has TargetInfo, or its NameExp, unset. Reaching through that chain then fails, and the swap never happens. The row's own MixData property is what the cell binds to, since Path is "MixData". So reading it directly gives the same text for a row with a target and nothing for a row without one.

I could add null checks along the TargetInfo chain instead. But MixData is already the value the grid shows and edits, so using it drops the chain entirely. I still need to confirm that MixData on iBFlowDataServiceData holds the target name for existing rows, and whether it is null or empty when there is no target. A test should toggle isTargetDynamic on a fresh row without error. It should also check that an existing row's name carries over in both directions.